Two problems in bulk cardholder editing. First, when an edit is meant to inherit the UAG from the department, a supplied UAG id still gets written and linked. Second, if the background bulk edit fails, the user's in-progress marker stays behind, so every later bulk edit is refused.

In the per-cardholder update, a positive input.UAGId sets cardholderDto.UAGId and marks UAGLinked true. It does this no matter what input.InheritUagFromDepartment says. So a request that asks to follow the department's UAG can still pin an explicit one, possibly a stale value the client sends along anyway. I'll add the inherit flag to that condition so an explicit UAG applies only when inheritance isn't requested. I leave the department assignment alone. Whatever the inherit path does elsewhere probably still needs a look to confirm it sets UAGLinked correctly.

In ProcessBulkEditBackground, the catch only logs. The UmsCustomMap rows with MapType ListInProgress for _userId are left behind. Since the task says later bulk edits are refused, I take those rows to be the marker that refuses them. In the catch, I'll open a fresh context and delete them. I use a fresh context because the original one may be in a broken state after the exception. The delete gets its own try/catch so a cleanup failure is logged and doesn't throw out of the background task. Tests should check two things: an inherit request with a UAGId leaves UAGLinked unset, and a forced failure removes the ListInProgress rows so a later bulk edit is accepted.